The Gabinet module no longer builds. Code still points at the old eMPendium icon and resource namespaces, and at the StaffDataManagers namespace for StaffManager, but these now live under renneMex and the StafDataManagers namespace. The structure dialog and related screens need to compile against the current libraries, with unchanged behaviour.

This dialog imports eMPendium.Icons and eMPendium.Resources.Properties, and it imports GabinetDAO.DataManagers.StaffDataManagers alongside StafDataManagers. In ShowAddDialog it calls StaffManager.GetStaffType through the fully qualified StaffDataManagers path. The resources are now exposed as renneMex.Icons and renneMex.Resources.Properties, and StaffManager is reached through GabinetDAO.DataManagers.StafDataManagers, so those references no longer resolve. The fix is a straight rename. I'm keeping the fully qualified StaffManager call and only correcting its namespace. That avoids relying on the using directives to pick the right StaffManager. After the rename the file holds a duplicate StafDataManagers using. C# only warns about a duplicate using, so it doesn't break the build.

The same rename has to happen in the visit dialog, the migration control, the visit component and the staff terms control. In those files I also qualify GlobalEvents and MedsModule.ModuleConfiguration, where the new imports probably make the short names ambiguous. There is no logic change to test. The check is that the solution builds and that the dialogs still show the same images and staff type.